The phone full-screen chart has two user flows with no end-to-end tests. In the first, a user selects a pending order on the chart, the order tools panel opens, and tapping the order's cross cancels it. In the second, a user edits a horizontal line's thickness in the drawing sheet and then turns the line into an Ask price alert at the line's price.

Both flows cross several view models: chart items, tools panel, sheets, trading and alerts. A regression in either could go unnoticed. I want tests that confirm the visible outcome of each flow.

The existing tests in this file build a phone full-screen chart and drive it through its commands. The last one opens a BBSP long/short target sheet and checks that details navigation gets the right prices and title. Nothing covers two flows that touch trading and alerts. The first is selecting a pending order from the chart's price-scrollable items. The second is the drawing-tools path from the editor sheet to price-alert creation. I am not changing production code. The behaviour should already exist, and my aim is to pin it so later refactors of the tools panel or sheets cannot quietly break it.

For the pending-order flow I want real objects wherever the assertion depends on state. I use a real TradingService fed by a substituted quote source that always returns EURUSD quotes of 1.1 and 1.1001. I send a buy limit at 1.09 with a stop loss at 1.08 through it. I also construct a real ChartViewModel with a real ChartFramePeriodSelectionService and ChartOptionsService. The trend-bar source returns an empty array so the chart loads without data. Substituting the chart would make the test pointless, because the point is that the order appears as a single IChartPendingOrderViewModel among the main panel's items, with entry and protection prices matching the order.

Selection is driven by setting TopItem on the items collection, which is probably what a tap does. After that, the tools panel should report SelectedToolsPanel.Order and the order's PendingOrderDetails should be selected. Executing the details' CloseCommand must leave three things true: no orders in the TradingService, no chart items, and the panel back on SelectedToolsPanel.Main. The last check is the edge case I care about most. A cancelled order must not leave the order tools panel stranded.

The horizontal-line flow needs a different setup. Here I substitute IChartViewModel and give it only a real CrosshairToolModel, because the drawing tools probably read the crosshair. The drawing repository is a substitute backed by a real RepositoryItemsCollection, with Remove wired to remove from that collection. That lets me assert the line disappears after the alert is created. Both dispatchers are an inline ThreadDispatcher so every callback runs synchronously. The quotes carry DigitsInfo(5, 4) so that the details text formats as "Ask 1.10010". I use a HorizontalLinePrototype at price 1.2. Tapping the last parameter of the drawing details sheet should select it, and setting its integer parameter to 3 should give a line width of 3 and the thick-line icon. Then CreatePriceAlertCommand should open the create-alert sheet at price 1.2 with the "Ask ≥" title, since 1.2 is above the ask. Creating the Ask alert must call AddPriceAlertAsync with GreaterOrEqual, 1.2, an empty comment and true. Afterwards the line should be gone and no sheet selected.

Both tests pass the same tool services to PhoneFullScreenChartViewModel.Create, differing only in the quote source and alert service. I add a small private helper that builds ChartToolsServices from those two and substitutes the trade-services factory and colour selection service. This keeps the long Create calls readable. I also need extra usings: crosshair, symbols, trade, traders, price-alert domain, drawing settings and chart sheet, pending orders, trade app and colour picker.

What these tests pin down is the user-visible outcome: which panel and sheet are shown, which prices and texts appear, what reaches the trading and alert services, and that the chart item or drawing is cleaned up afterwards. They deliberately do not check how the view models reach that state internally.